When a chart is added to a workbook, Vivid never notices it. The background polling started at initialization only checks connection strings. New charts should be picked up by that same periodic check, at the same interval, so the add-in can react to them without any user action.

Today, during initialization, the code builds a pollingMethods list holding a single PollingMethod, which wraps PollingMethods.CheckConnectionStrings. It hands that list to AsyncPoller with 3500 as the second argument and starts the poller straight away. Nothing else is polled, so a chart the user inserts never reaches the add-in. Rather than start a second poller or hook a separate event, I'll add a PollingMethod wrapping PollingMethods.CheckIfNewChartAdded to the same list. The AsyncPoller already runs each method in its list on the shared 3500 interval, so the chart check gets that cadence for free, and one timer is simpler than two.

I also need to update the comment above the list so it names both methods. CheckIfNewChartAdded itself lives in PollingMethods and probably needs a look to confirm it exists and how it tracks charts it has already seen. A test should pin down that adding a chart gets detected on a later poll, and that connection-string checking still works alongside it.